In TryExtractGeometry, the local that holds the converted geometry is called "brep", yet it also receives surfaces, curves and extrusions. The misleading name makes the fallback chain harder to read and maintain. It should have a name that matches what it actually holds, with behaviour unchanged.

TryExtractGeometry declares a GeometryBase local named brep and assigns it in turn from Useful.ConvertGooToBrep, ConvertGooToSurface, ConvertGooToCurve and ConvertGooToExtrusion. It returns the first result that is not null. After that it tries circle, arc, box, line and point conversions. Only the first assignment is really a Brep, so the name suggests a narrower type than the variable has. Anyone reading the surface or curve branch might think a Brep is expected there. Renaming it to geometry fits both the declared type and the method's purpose.

This is a rename only. The same conversions run in the same order, with the same null checks and the same returns. The other locals (circle, arc, box, line, pt) already name what they hold, so they stay as they are. The name is local, so nothing outside the method has to change. There is no new edge case. Existing tests that feed brep, surface, curve and extrusion goo should still get the same objects back, and that is enough to confirm nothing changed.